The main loadout screen that is built for tests has no buttons. Tests can only reach start, music stages, bag, chest shop, grade, score bonus, goals, daily goals and settings by calling the handler methods directly. That skips the UI wiring a player actually clicks. We want the main screen to expose these controls as real, named buttons, so tests can press them the way a player does.

The scene builder today creates the LoadoutView and LoadoutBG components, but no Button objects under them. The tests therefore use Click with method names such as "LoadoutView.StartGame" or "LoadoutBG.OpenSetting". That proves the handler runs, not that a button routes to it, and a broken hookup would go unnoticed. I'll add a small helper that makes a named child under a parent, adds a Button and listens with the given action. Then I'll create startButton, musicStageButton, bagButton, chestShopButton, gradeButton, scoreAddButton, goalButton and dailyGoalButton on the view, and settingButton on the background, matching the scene's wiring.

I'm leaving out shop, currency, title and achievement buttons on purpose: nothing in this part has a screen for them. The no-ads button would need a payment path, so it stays out too. Tests switch to Press with these names. The secondary panels (settings' closeButton, ChineseButton, shop and bag buttons) probably need the same naming in their own prefabs, so those need a look. Tests should pin down that pressing startButton loads RUNNER and that settingButton opens the settings view.